String-table IDs that belong to GXW3StringIDForDialog have no suite name today. When something reports or looks up a suite string ID, dialog IDs come back nameless, unlike IDs from GXW3StringID. That makes dialog strings harder to trace and diagnose. Dialog IDs should resolve to their declared names just as the general suite IDs do. Where a number is already taken, the first declared name should still win.

SuiteNames builds s_suiteNames by reflecting over the public static fields of GXW3StringID only. For each field it reads the raw constant value as an int and keeps the first name it finds for that number. So any number declared only on GXW3StringIDForDialog never gets into the map, and lookups against s_suiteNames return nothing for it. I could add a second loop or a second dictionary for dialog IDs. It is simpler to run one loop over GXW3StringID's fields followed by GXW3StringIDForDialog's fields, joined with Linq Concat. That needs a using for System.Linq. The existing ContainsKey check then handles collisions: a GXW3StringID name beats a dialog name with the same number, because it is enumerated first. I will note that ordering in the summary on s_suiteNames.

One thing to check is that every public static field on GXW3StringIDForDialog is a constant that Convert.ToInt32 can handle, since GetRawConstantValue fails on non-literal fields. A test should check three things: a dialog-only ID resolves to its dialog name, an existing GXW3StringID name is unchanged, and a shared number keeps the GXW3StringID name.